Far terrain regions cached on disk do not record how many sample taps each point used. If the supersampling setting changes, say from 3x3 to 2x2 taps a point, stale regions are loaded from cache as if they still matched. Changing supersampling should make regions be sampled anew.

Today the cache header holds the magic bytes, the format version (3), the seed, RegionSize, GridSize, MapSizeY, SeaLevel and the sampler tag, and TryReadBody checks each field against the key. Supersampling is not among them, so a body built with one tap count matches a key with another. I add the Supersample value to the header, written between SeaLevel and the sampler tag, and compare it on read so a mismatch returns null. Because the header layout changes, I raise FormatVersion to 4. Old files then fail the version check before any field is misread. Folding supersampling into the sampler tag string would also work, but a separate int field matches how the other key fields are stored. The header comment changes to "five" int32 key fields, and the TryReadBody summary now names supersampling.

The test reuses the existing data directory, which now holds regions cached by the earlier runs with the default 3x3 taps. It runs again with VS_RTX_FAR_TERRAIN_SUPERSAMPLE set to 2 and asserts that zero regions come "from cache". That shows the setting is part of the key.